The event handlers in the main Display window have misleading names. The list's double-click handler is called listView1_Click, so anyone reading it assumes a single click opens the editor. The form's closing handler is named FormClosing, the same name as a member the Form base class already has, which causes confusion and probably a hiding warning. The loading loop also keeps a counter it never uses. I want the handler names to say which event they answer and the dead code gone, with behaviour unchanged.

Right now listView1.DoubleClick is wired to a method called listView1_Click. That method takes the focused item and works on it. Since only DoubleClick subscribes to it, the name is simply wrong. The Closing event goes to a private method named FormClosing, which only calls Dispose(). On a framework where Form has its own FormClosing event, a method with that name hides it. Even where it compiles, it reads as though it were the base event. I'll rename both to the usual designer pattern: listView1_DoubleClick and Display_Closing. Both the subscription lines in InitializeComponent and the method declarations must change, or the build breaks.

I'm only renaming, not moving Display_Closing to the newer FormClosing event with FormClosingEventArgs. Switching events would change when and how closing is handled, and that goes beyond a cleanup. I also want the Dispose() call to stay as it is. The XML comment above CreateItem names the handler that reads columns by position, so it needs the new name too, or it will point at a method that no longer exists. In the list-loading loop, the local index is set and incremented but never read, because entry.ItemIndex comes from item.Index. Removing it changes nothing.

The harder part is code that finds the handler by its name as a string. The test helper that fakes a double-click on a row uses reflection to call "listView1_Click" on the display. The compiler won't catch that, so I'll update the string to "listView1_DoubleClick". I should also search the project for any other lookups by string of either old name. The existing tests should keep passing unchanged. They already cover focusing a row, firing the handler and getting an Edit form back, which confirms the renamed handler still opens the editor.